Room height comes out wrong when a room's floor or ceiling is not a single flat level, for example a 3 m room with a 1 m platform over half its floor. The height should be the room's mean height, about 2.5 m here.

Right now GetHeight sums Normal.z times the z of the first vertex over every Up and Down surface, then scales by VoxelSize. That only works for one flat floor and one flat ceiling. Each horizontal surface counts once, whatever its area, so a platform top counts as fully as the main floor. In the platform room that gives a single level difference, not an average weighted by floor area. Weighting each surface by its SurfaceArea would also fix it, but volume divided by floor area gives the same area-weighted mean directly from GetVolume and GetFloorArea.

I still need to check that GetVolume measures only the air space, so the result keeps the doc comment's meaning of excluding the floor slab. A shell with no upward surfaces has zero floor area, so it would divide by zero. I should look at whether any caller can reach that case. The test builds a 4×3×5 box with a 2×1×5 platform inside it. It should pin down the largest room's floor area at about 17–21 m² and its height at 2.2–2.8 m.